When the e-mail client opens a new message, the body text is passed into the mailto link without escaping. Characters such as &, #, %, spaces or non-ASCII text can cut off or corrupt the message. The body should arrive intact, with its line breaks kept.

ShowEmailClient escapes the subject with Uri.EscapeDataString but appends the body raw. The current comment says the body comes already encoded. In practice only its line breaks are encoded as %0D%0A. Callers probably follow each of those with a real Environment.NewLine, and every other character goes in unescaped. An ampersand ends the body parameter, and a # or a stray % breaks the link.

I could escape the body fully, but then the existing %0D%0A markers would become %250D%250A and show up as literal text. So I first strip the real newlines, then escape once, then turn %250D%250A back into %0D%0A. That keeps callers unchanged. A null body becomes empty, matching how subject is handled. One edge case: a body that genuinely contains the literal text "%0D%0A" is also treated as a line break. The callers still need a look to confirm they all use this convention. A test should check that &, #, % and non-ASCII text survive and that line breaks stay as single %0D%0A.